When the editor crashes, the crash report is built by reading the running log file. That read happens without coordination with ordinary logging, so another thread writing to Log.txt at the same moment can make the read fail or see the file mid-write. Then the crash report itself is lost. Crash reporting should read the log without colliding with concurrent log writes.

All three LogCrash overloads start with File.ReadAllText(s_logFilePath), outside any lock. The logger already has s_lockObj, which the doc comment implies the Log calls take while they hold the log file open. A crash usually happens while other threads are still logging, so the read can collide with an open write handle and throw an IO error, or pick up a partially written log. I'll wrap each read in lock (s_lockObj) so it waits until no Log call holds the file. I won't restructure the overloads into one helper; the change is small and mirrors in each.

The read stays outside the try on purpose. A missing Log.txt or an unset directory still propagates to the caller, and the doc comment should say so and mention the lock. I should check that nothing inside the Log path calls LogCrash while holding s_lockObj. The C# lock is reentrant on the same thread, so that would not deadlock, but it is worth confirming. A test could write log entries from one thread while another calls LogCrash, then assert that the crash file contains the earlier log text and no exception escapes.